When a quest moves from one stage to the next, the enemy side's first arm-prepare count for each enemy is computed while the "enemy cornered" state from the previous stage is still set. This makes a new stage's opening enemy arm timing depend on how the last stage ended. Every stage should start with the enemy treated as not cornered.

In the stage-start routine, the code resets each enemy's base position, rebuilds the order list as identity, draws full HP, and calls QuestSkill.AddArmPrepareCount for each of the three arms, passing QuestCommon.m_bEnemyCornered. Only after that, and after the target indices are set to -1, does it clear m_bEnemyCornered. The existing comment says this openly: the first prepare count still sees the cornered flag from the previous stage. That is a sequencing bug, not intended behaviour, because the fresh enemies of a new stage have nothing to do with the earlier stage's cornered state.

The fix is to clear m_bEnemyCornered before the enemy loop, right after the position reset, and drop the later clear and the stale comment. I'd rather move the clear than pass false directly to AddArmPrepareCount. The flag has to be false for the rest of the stage anyway, and a single reset point keeps them consistent. Nothing between the old and new positions probably reads the flag except the prepare call; I should still check DrawHP and the target reset to be sure. A test should cross from a stage that ended cornered into the next one and check that enemy arm prepare counts match the uncornered values.